FriendModel's network handlers carry small naming and readability clutter. Each loop that builds a list of Friend objects declares a throwaway local named fri only to add it on the next line. In the send-side handling for FriendDelete, the cast message is named applyMsg3, which suggests a friend-apply message when it is actually a delete. I want these spots tidied so the code reads plainly and names match what they hold. Behaviour must stay exactly the same: same lists built in the same order, same ids passed on, same callbacks fired.

The receive handlers for friend applications, the forbid (black) list, my friends, recommendations and name search all follow one pattern. They construct a Friend from a proto entry, store it in a local fri, then add fri to a list. In the forbid loop the same index is also read to push (int)applyMsg._forbid[i]._id into blackListIDList. In the name-search branch, searchList is cleared first, then a single Friend is added before SetSearchList and the optional queryUserCallBack. The local is never used again in any of these places, so it only adds a line and a name that says nothing.

I'll fold each construction straight into the Add call. I considered using LINQ Select/ToList to build these lists. I'm keeping the explicit for loops instead. The forbid loop has a second side effect per element, and these handlers likely run in a Unity-style client where avoiding LINQ allocations is a common habit. Collapsing only the temporary keeps the change minimal and obviously equivalent. The cast comment in the forbid loop stays as it is, because the int conversion it explains is untouched.

The send-side switch names the cast NetClient.FriendDelete body applyMsg3. The numeric suffix probably exists to avoid clashing with other applyMsg locals declared in the same switch scope. C# case sections share one scope, so a new name must not collide with any other variable declared in that switch. deleteMsg describes the message and is unlikely to clash, but I still need to check the rest of the switch before settling on it. The call DoFriendDelete((int)deleteMsg._id) keeps the same cast and target.

Nothing outside this file should need to change, since every rename is local. The risk is limited to ordering or a missed side effect. A test, or at least a careful read, should pin down a few things. The apply, friend, recommend and forbid lists contain the same Friend entries in proto order. blackListIDList still gets the int ids. Name search still replaces the search list with exactly one entry. Sending FriendDelete still removes the friend with the matching id.